The palette menu and the fine-tune frame have no way to tell which correction palettes the licences allow. Palettes that belong to the FilmPack and ViewPoint add-ons should be unavailable in a copy without those licences, while OpticsPro's own palettes, such as Light, stay available.

Today nothing in the activation module answers the question the palette menu and the fine-tune frame need to ask: is this correction type usable right now? I want an ICorrectionTypeAvailabilityChecker, resolved through the program's locator and shared, that ties the FilmPack corrections to the FilmPack add-on's licence state and the ViewPoint corrections to ViewPoint's. Every other type belongs to OpticsPro itself and always answers true. CorrectionType is a flags value, so a combined type should count as available only when every restricted part of it is. The answer should also follow a licence change without a restart, so I will not cache it.

The test belongs beside the existing unlicensed-copy tests, such as the splash one. It resolves the checker through Program.Locator.GetModule, the way the UI would. It pins FilmPack and ViewPoint as unavailable and Light as available, which also shows that the composition wiring resolves the checker.